In the multiplayer scene, a country picked on the picker right after the scene opens can be lost. If the pick comes before the scene's start-up code has run, it is not saved, and the start-up then resets the picker to the old saved country. The picker should show the saved country from the first frame, and every pick should be saved. The hen and the next match must then use the picked country.

Right now SterProgMP.Start sets graczSojusz and then does two more things before it instantiates the hen. It sets comboBox.SelectedIndex to ZapisGry.zapisGry.kraj. It then subscribes OnSelectionChanged so a pick writes kraj and calls Zapisz. Start runs after the scene's Awake phase, so there is a gap where input can reach the picker. A pick in that gap is never saved, and Start then overwrites it with the old saved value. I could guard the pick in Start, but that still leaves the gap open. Moving the initialisation and the subscription into Awake closes it. That way they happen before any input, and still before Start instantiates the hen that reads kraj.

Awake runs earlier, so the combo box needs its items before SterProgMP wakes. Setting SelectedIndex on an empty list may not behave, though that is probably worth a check. The test host therefore has to create the "comboBox" object with the country list before it places the floor carrying SterProgMP. It cannot add the items afterwards. The test should go through the menu and GrajWSieci, pick 2 straight away, and then see GERMANY shown. After restarting multi, it should find kraj equal to 2.